The connection settings form crashes when it opens while a connection is already loaded but that connection has no API block or no local database block. It should fill in whichever block is present and leave the other fields at their defaults. Separately, in the handler that builds and installs a new connection, the local settings group gets disabled and the rest of the handler runs even when no new connection was installed. In that case the form is left in a misleading state, and the handler should stop there.

When `Setting.GetConnection()` is not null, the load path reads `.api` and `.local_db` and dereferences each one straight away to fill the edit controls. The comment above it even warns that the fields are copied in unchecked and must not be null. A connection object built elsewhere, or read from a file that lacks one section, can have either member null, and the form then throws a NullReferenceException while loading. I'll wrap each block in its own null check so that a missing API section doesn't stop the database fields from filling, and the reverse. I'll also update the comment so it says a missing block is skipped. I considered seeding empty objects into the connection, but that would change the global state just by opening a form. Leaving the controls at whatever they already hold is the smaller change.

In the handler further down, `Setting.SetConnection(newSetting)` sits inside a conditional. Whatever follows it, starting with `group_local_settings.Enabled = false`, runs whether or not the branch was taken. When the new setting wasn't installed, the code still goes on to disable the group and do its later work against a connection that didn't change. That is probably the old one or null. Adding an else that returns ends the handler when the install didn't happen. I still need to check what the condition guards and whether any user feedback is expected before returning early.

Tests should cover three cases: a preloaded connection with a null `api`, one with a null `local_db`, and one with both null. Each should load without throwing and fill only the fields that are present. For the handler, a test should confirm that when the install branch is skipped, `group_local_settings` stays enabled.